The launch code's names no longer say what each mode's single argument is. The machine modes take a root, not an "offer" or "descriptor", and the desktop modes take a server. The flag passed to the desktop entry point should read as an instruction to register. The misleading names invite misuse, so they need to match what the values really are, with no change to launch behaviour.

Main matches args against four list patterns: "--machine-register", "--machine-agent", "--desktop" and "--register-desktop", each followed by exactly one value. Anything else falls through to AgentConsole.RunAsync. The bound locals are called machineOffer, machineDescriptor, descriptor and registration. Those names probably come from an earlier idea of what the value carried. Read now, they suggest a structured payload rather than a root for MachineAgent or a server for AgentDesktop. The bool handed to AgentDesktop.Run is passed by name as registered. That reads as a state that already holds, when the "--register-desktop" path actually asks Run to perform registration.

I am renaming the locals to registerRoot, agentRoot, server and registerServer, and passing register: true or false. Because it is a named argument, AgentDesktop.Run's parameter has to be renamed to register at the same time or this will not compile. I also need to check any other callers that pass it by name. The patterns, the order of checks, the GetAwaiter().GetResult() calls and the console fallback all stay as they are. A test should confirm that each switch with one value still reaches the same entry point with the same value and flag, and that a switch with zero or two values still goes to console mode.